The iOS native binding wrappers are full of redundant casts. Object arguments get an explicit `_IosBaseClass` cast just to read `Uuid`, and native enum returns get a double `(int)` cast. This is noise across SpriteKit, EventKit, AVFoundation, CoreLocation and other bindings. It makes the generated-style code harder to read and review. The cleanup should leave behaviour exactly the same.

Today the SKScene wrapper sends native calls like `UP_SKScene_set_backgroundColor`, `UP_SKScene_didMoveToView_` and `UP_SKScene_willMoveFromView_` the argument's `Uuid`. It reads that `Uuid` through `((_IosBaseClass)value).Uuid`, or an empty string when the argument is null. The `scaleMode` getter receives an `int` from `UP_SKScene_get_scaleMode` and converts it with `(SKSceneScaleMode)(int)__unmarshalled`. The inner `(int)` does nothing because the value is already an `int`. The upcast should also be unnecessary as long as `UIColor` and `SKView` reach `Uuid` through inheritance from `_IosBaseClass`. If some subclass hides `Uuid` with `new`, the cast would pick a different member, so that is worth a quick check.

I am keeping the `(object)value == null` checks as they are. They avoid any user-defined equality operator, and dropping them would change semantics, which this tidy-up should not do. The same cast removal applies to sibling files: SKShapeNode colors, path and blend mode, SKNode's physics body, SKPhysicsWorld, EKEventViewController, AVSpeechSynthesizer, and CoreLocation delegate handlers where `this` is passed to `_CallbackCache._Add`. Every file should still compile with no change in overload resolution. A test should pin down a round trip through these setters: a null argument still sends an empty string, a non-null one sends the same Uuid as before, and the enum getters return the same values.